The THLRUN command only knows the dwg-slim plug-in. The new underlay-alignment plug-in, dwg-underlay, cannot be started from it. Asking for it by name gets an "unknown plug-in" reply, and that reply lists only dwg-slim. Users need to be able to run dwg-underlay by name, and the reply should list both.

The dispatcher lowercases the requested name and switches on it. Today "dwg-slim" builds a DwgSlim.Plugin and calls Execute with the document and arguments. Any other name returns the Chinese "不认识的插件" message, and that message names only dwg-slim as available. The underlay plug-in lives in Galrano.Acad.Underlay, next to its Seg, AlignResult and line-finding helpers. It has no route in, so the command cannot reach it. I'll add a "dwg-underlay" case that builds Underlay.Plugin and calls Execute the same way, probably with the same signature as DwgSlim's. I'll also add dwg-underlay to the "available" text so the fallback stays honest.

This file no longer uses anything from DatabaseServices, so I'll drop that using. The underlay code opens its own transactions where it needs them. A test should check three things: "DWG-Underlay" in any case reaches the underlay plug-in, "dwg-slim" still works, and an unknown name returns the message listing both plug-ins.